The command-driven host for the game can send messages, load and add scenes, and inspect things, but it cannot set the values the menus would normally choose for a run, such as which track to race. A scripted session cannot reach a chosen race without clicking through menus. I want a `set` command that assigns a game class's static field by name, so that a run can be configured directly.

The command switch splits the input into words and dispatches on the first: send, load, add, screen, objects and prefs. The menus configure a run by writing static fields on game classes, for example AssetHolder toggles like practiceTogg. Nothing in the switch can write those fields. I'll add a "set" case that takes words[1] as Class.field and the remainder of rest after that word, trimmed, as the value. I'll split on the last dot, resolve the type with Type.GetType qualified by ", Game", and use Engine.Convert to turn the string into the field's type, which is probably the same converter that load and send already rely on.

If the type or the field is missing, or the field is not static, I'll throw an ArgumentException naming the member instead of dereferencing null. A member with no dot makes the split fail, which is an edge case to keep in mind. A test should set something like AssetHolder.practiceTogg to true and then read it back.